When a valentine_day celebration is restarted after its dates have passed and the player closes its end window with the close button, the celebration does not settle back to inactive as it should. A regression test should pin this behaviour down.

The test helper StartDuring starts a celebration with a timestamp and, probably, an offset in hours. Calling it a second time for valentine_day with an offset of 24 * 8 hours puts the clock past the event's dates. By then an InfoWindow is the end window on screen. The scenario I care about is the player pressing that window's _closeButton. After the press, the restarted celebration should reach CelebrationStates.Inactive, and today that path is not covered. The nearby tests already click buttons found by name through GetComponentsInChildren(true), so I follow the same pattern instead of calling the state machine directly. That way the real UI wiring is exercised.

A state transition after the click may take a few frames or async steps. So I drive the program with Program.RunUntil, waiting for the Inactive state with a bound of 300, and then assert the state explicitly. That way a timeout fails clearly instead of passing silently. The first StartDuring call, without an offset, sets up the earlier run, so this really is a restart. No production code changes along with this test.